In the investigation screen, the popup that asks whether to buy a missing manufacturing material is unreliable. Its yes and no buttons do not reliably close it, and if it is dismissed some other way, the screen can stay in its "buy confirm" state and ignore later popup confirmations. Both answers should simply close the popup, since no store purchase happens here, and closing any popup should return the screen to a clean state. On the arms discard screen, the "check all" and "uncheck all" buttons should work.

Today the popup-confirm handler in InvestigationView exits early when `_ivstep` is `IV_STEP_BUY_CONFIRM`. Otherwise it calls `ClosePopup()` and then reads `buyItemId` to decide whether to show the `WGMakeConfirmPopup`. Only that popup's Show callback clears `_ivstep` and `buyItemId`. `ClosePopup()` itself resets neither. So any other way of closing leaves the step stuck at `IV_STEP_BUY_CONFIRM`, and every later confirmation hits the early break. The buttons inside the confirm prefab are probably never wired to anything either.

My fix is to have `ClosePopup()` always reset `_ivstep` and `buyItemId`. Every close path then cleans up, instead of each callback having to remember to. That creates an ordering trap: the handler calls `ClosePopup()` before it checks `buyItemId`, so I first copy the id into a local. After the new popup is created, I set the step and restore the id. I bind both "btnOK" and "btnCancel" to `ClosePopup`, because the purchase is not carried out here and yes and no end the same way. The Show callback shrinks to a plain close.

In the discard flow, "btnAllCheck" and "btnAllNonCheck" under `dispObj` need their `ARDiscardAllCheckBtn` and `ARDiscardAllNonCheckBtn` components attached. I still need to check that `dispObj` is the discard display at that point. A test should confirm three things: after the buy confirm closes by either button, the next popup confirmation is acted on; the 10-shot path still runs when no buy id is pending; and the check-all buttons respond.